The care-level icon assigned when this entity copies from another entity comes from its own hardcoded table of care-level codes. It can disagree with the icon shown for the same patient when the data arrives from the API. The icon should always match what the API-sourced patient data would show, so both views stay consistent.

Right now, after copying CareLevel from the source entity, the code runs a switch over fixed codes such as "3800001" and "3800018" for level two, or "3800004" for 病重. It sets LevelSource to one of the nurse_grade_*.png images, or to an empty string. Any code not in the list leaves LevelSource untouched. PatientInEntity, built from an ApiPatient, probably does its own mapping from CareLevel to LevelSource. Keeping two tables means they drift apart.

Rather than copy or patch this switch, I'll build a throwaway PatientInEntity from an ApiPatient that carries only CareLevel, and take its LevelSource. That way there is one source of truth. I still need to check that the PatientInEntity constructor copes with an ApiPatient whose other fields are left unset, including a null CareLevel. It must not throw or depend on those fields. Unknown codes will now follow whatever PatientInEntity does, not leave LevelSource unchanged. A test should assert that for each known code, and for null, this entity's LevelSource equals PatientInEntity's.